The time-difference readout in the trend viewer shows a wrong microsecond suffix after the comma. It reflects the stop time's own sub-millisecond ticks, not the difference between the two cursor times. Users need the full difference shown accurately, down to the microsecond.

Right now the diff string is built from diffTimeInContractedTime, which is the difference between stopTime and the other cursor time. The last field, diffTick, is the exception. It is taken from stopTime.Ticks % 10000 / 10, which is the absolute stop timestamp's microseconds within its millisecond. So the hours-to-milliseconds part describes the difference, and the ",000" microsecond part describes an unrelated instant. The fix is to take the remainder from diffTimeInContractedTime.Ticks so all six fields come from one value. I also need to correct the comment so it talks about the difference.

The difference might be negative. The format has a sign prefix in {0}, so I need to check whether the span is absolute at this point. In C#, % on a negative value gives a negative result, which would print badly. The print code computes the same suffix from aveDateTime instead of timeSpanDiff and needs the same fix. A test should use two times whose microsecond parts differ, in both orders, and check the suffix.